The scene and movement code has no automated coverage. Nothing checks that floor and point height lookups, the wall collision probe, the nav mesh checks (closest point, sampling, raycast, area name) and path-following movement still behave. Nothing checks that stepping onto a skip gate starts the right jump and reports its jump id to Lua. These paths drive player movement and Lua gameplay callbacks, so a regression there breaks play without any warning. I want tests that build a small scene and pin down the expected answers, including the Lua begin/end and jump callbacks in both directions through a gate.

WorldTests is a SceneTest that currently checks quality switching. For example, after Engine.Frame and QualityChange(GameQualityLevel.High), an image effect ends up enabled. Nothing in it touches the scene query helpers, the entity move agent or the skip gate trigger, even though Lua gameplay leans on all of them. I want coverage that exercises them against real colliders and a real nav mesh, not mocks, because their answers depend on physics layers and nav areas.

I'll build the geometry in code so each test owns its world. The ground is a static box 20 by 20 whose top is at y=0, on the Floor layer, in the Walkable area. The roof is a static box beside it whose top is at y=2, on the Floor layer, in the Roof area. The wall is a non-static box on the Wall layer centred at z=5 and 0.5 thick. I set the nav area through UnityEditor.GameObjectUtility.SetNavMeshArea and mark objects static only when they carry an area, so the wall stays out of the walkable surface. I still need to check how the nav mesh actually gets built from these objects under the test harness, and that the Floor and Wall layers, the Walkable and Roof areas and the SkipGate tag all exist in project settings. Otherwise the tests fail for setup reasons rather than logic.

Each assertion follows from the layout. The floor height at (3,3) is 0, and over the roof it is 2. A point well off the geometry, at x=40, gives 0 and not some sentinel, and I want that default pinned. CrashWallTest probing +z from the origin should stop at the wall face, z=4.75. Probing -z finds nothing and returns Vector3.zero. On the nav side, a point inside the floor is 0 from the mesh. x=15 at ground level sits about 5 from the edge at x=10. A start far off the mesh gives -1. Sampling (12,0,3) clamps to (10,0,3), and a raycast out to x=30 reports a hit at the edge. Area names come back as "Roof", "Walkable", or "none" when off the mesh.

For movement, I start the LuaManager with InitStart and define Lua functions that append to a table. I fetch them as LuaFunction values from CallFunction return values and hand them to the entity's move agent as OnBeginMove and OnEndMove. After NavFindMove the agent should report IsMoveing at once and call begin by the next frame. It should then arrive within a bounded number of frames at the target within a tolerance and call end exactly once. The log string "begin,end" captures order and count together.

For the skip gate, I place two trigger pads tagged SkipGate, each with an OffMeshLink and a forward and back jump id. The entity is named LocalPlayer and has a capsule collider, since the trigger probably keys on that. Walking right across the pad at x=4 should call Lua with "101", stop movement, lock the move agent and face the entity along +x. Then I reposition to x=-2, call StopJump and walk left across the pad at x=-5, whose link points right. That should report the back id "202", which shows direction selection works.

The file needs the QuadeNo.Scene, LuaInterface and UnityEngine.AI namespaces. RunUntil gets frame limits so a broken path fails rather than hangs. Distances and angles are compared with tolerances, and only exact boundaries use equality.